Business rules compare AssetState against bare byte values such as 255, 192, 128, 234 and 209, with comments explaining what each number means. That makes the rules hard to read and easy to get wrong. They should use the named states for these values instead.

In this rule, the guard on Scheme_Now counts rows whose AssetState is not 255. It fires only when that count equals 1. The insert into SchemeSelectedValues then draws from the same non-255 rows. A comment calls 255 the "dead" value, but the other rules treat 255 as deleted and 192 as a separate threshold. The wording is misleading, and the raw number hides what is meant. I'll compare against (byte)AssetState.Deleted in both places. The cast keeps the comparison a byte literal, so the generated SQL should stay the same. I'll also reword the insert comment to say "deleted" and drop the comment that only existed to explain the number.

The same swap runs across the other rules. 255 becomes AssetState.Deleted, 192 becomes Dead, 128 becomes Closed, 234 becomes WorkitemState.Transition and 209 becomes MemberState.Collaborator. For each one I need to check that the enum's underlying value really equals the literal it replaces, or the behaviour changes silently. A test should pin those numeric values. It should also check that this rule still inserts only when exactly one Scheme_Now row is not at the deleted state.